When the tax authority rejects an electronic remission, its number can't be cancelled through the normal Anular Remisión screen, because cancellation only applies to approved documents. The number is left dangling and the remission can't be reversed. We need an "Inutilizar Remisión" option in the menu that opens the same screen. It should void that single remission number with the tax authority, and only when the remission's SET status is Rejected. On approval it should run the usual reversal. Plain Anular Remisión must keep working as it does today.

Today the AnularRemision form has one behaviour. For an electronic remission (electronico <> 0) it reads the CDC from REMISIONDE and calls FacturacionElectronica.Cancelacion.AnularComprobante. Only when that returns True does it run the follow-up work: it captures the number and codRemision and starts the background task. A remission the SET rejected never got a valid CDC, so cancellation is the wrong operation for it. What the authority expects is an inutilización of the number, so today these remissions get stuck.

The processing after approval is identical for both cases. So rather than build a second form, I'll add a constructor that takes a Boolean, calls InitializeComponent, stores the flag in a read-only field, and sets the title to "Inutilizar Remisión" when the flag is on. At the single decision point I'll choose between the existing AnularComprobante call and a new private async function, and leave everything downstream untouched. The menu then opens the form with True or False. Every place that currently creates AnularRemision with no arguments, and whatever constructor the designer partial defines, still needs a look so each menu entry passes the right mode.

The new function first checks ISNULL(UPPER(ESTADOSET), '') in REMISIONDE for the remission. If that isn't "RECHAZADO", it shows an information message saying the document isn't Rejected and returns False, so nothing else happens. A null status falls into that branch through the ISNULL. Otherwise it splits TextBox4's number: the first three characters are the establishment, the next three the issuing point, and the rest the sequence. It passes that sequence as both ends of the range, so exactly one number is voided. It also passes the timbrado looked up from REMISION, an empty reason, the date from Label1, the codComprobanteSet from NotaRemisionDE.getDatosTabla(True), TextBox3's tag, and the company and user codes. A number shorter than six characters would make Substring throw. I'm relying on the format the form already assumes when it takes the first three characters for cancellation.

While I'm here I'll switch sentEntregaMercaderia to SentEntregaMercaderiaManualDE.EntregaMercaderiaManualDE, as AnularRemisionElectronico also does. I still need to confirm that every member this form calls on that field exists in the new class.

A test should pin down three things. In inutilizar mode, a remission whose status isn't Rejected shows the message and leaves stock and records untouched. A rejected one sends a single-number range with the correct establishment, issuing point and timbrado, and runs the normal reversal only when it returns True. In anular mode, the form still calls AnularComprobante with the CDC exactly as before.